When a full-text search throws an exception, the user sees nothing: the error only goes to the log and console, and the results simply appear empty. Failures should be reported to the user. Also, during a forced search the waveform label wrongly says "Displaying X of Y Records".

At present the catch block around the FTS search writes the exception with Utils.DeepLogWrite and Console.WriteLine, then swallows it. searchCount stays 0, so no history entry is added. From the user's side this looks the same as a search with no matches. I want to keep the logging and the searchCount behaviour, and also call Utils.ShowInfoMessage with LogEventType.Warning and ex.Message. That uses the existing notification path instead of adding a dialog or rethrowing, which could break the surrounding search flow. The comment needs updating so it says the error is now shown, not swallowed.

The label logic fires whenever totalCount > limitRecords. In a forced search the limit probably doesn't apply the same way, so the "Displaying N of M" text is misleading. I'll add !_isForceSearch to that condition. The other branch still needs a look for what it shows in the forced case. Tests should check that a thrown search exception produces a warning message and no history entry, and that a forced search over the limit doesn't get the truncated label.